The upgrade form's tests need two things the dialog helper can't do yet. One is to pick a firmware file through the browse dialog. The other is to read the text of a message box the form shows. Today the helper only waits for the next visible modal form and hands it to a caller's check. Every test would have to dig into dialog internals itself. Common helpers for both, used by the upgrade tests, would avoid that duplication.

CloseNext runs the action, polls Application.OpenForms on a timer for the first form that is both visible and modal, and passes it to a check. A failure inside the check is captured and rethrown afterwards, and the test asserts that some dialog was seen. It also takes an optional list of forms to skip. Nothing in the new upgrade tests needs that list, so I drop it to keep the signature plain. I still need to check that no existing caller passes forms to ignore.

I'm building both helpers on CloseNext so they get its polling and failure handling for free. For message text I read the box's non-public instance field msgbox_text by reflection, because the message box form probably keeps its text only there. The field name ties this to the WinForms runtime the tests run on. If the field is missing, the cast or GetValue throws inside the check and surfaces as the test's failure.

For the file dialog I set the text of the last control whose exact type is ComboBox, not a subclass, since that is probably the file-name box. Then I click the button labelled "Open". BrowseFirmwareSavesThePath should pin this down: after choosing another .bin, both txtAppFile and the ini FilePath hold that path. It has to run on the form's UI thread.